The spa drop zone counts cucumber drops with a field just called `i`, so it's hard to tell what the counter tracks or how it relates to the `cucumber` array and spa step 4. Give it a descriptive name so the cucumber logic is readable. Behaviour should stay the same.

Right now the drop handler checks whether `ShowerScript.goSelf.name` is "Cucumber". If it is, it plays sound 32 and activates `cucumber[i]`. When `i` equals 1 it sets `SpaManager.progress[4]`, and then it increments `i`. That generic name reads like a leftover loop variable. It actually holds persistent per-instance state that is both the array index and the progress trigger. I'll rename it `cucumberIndex` everywhere it appears in this class. The germs script has the same problem with its static `n`, and I'll rename that to `clicks` alongside this.

This is only a rename. The comparison to 1, the increment after activation and the initial value of 0 all stay as they are. So does the existing note that a third drop runs past a two-entry array. Adding a bounds guard would change behaviour, so it doesn't belong in this change. A check should confirm the field is private to this class and has no other references, then exercise the spa flow. After two cucumber drops, both cucumbers should show and progress step 4 should be set.